When the folio field is empty or holds text that isn't a number, validation doesn't ask for a folio; only a zero is flagged. Pressing Enter on an empty consecutive box still starts a search. Both cases should be caught before any processing.

Right now the validation flags a folio only when `valido && valor == 0`. That means it complains only when the text parses and comes out as zero. An empty box or non-numeric text leaves `valido` false, so no "Un Folio mayor a cero" message is added and the check probably goes through without a folio. The cause is the `valido &&` guard, which hides every failed parse. I'm changing it to `!valido || valor == 0` so that failed parses and zero both report the same message. Negative values still get through this particular check. I'm leaving that alone because the intent here is only to cover the unparsed case.

In `txtConsecutivo_KeyDown`, any Enter calls `procesarBusqueda` even when the text is blank. I'll also return early when the trimmed text is empty, rather than changing `procesarBusqueda` itself, since that function may be called from other places too. Tests should cover these inputs: an empty folio, a non-numeric folio, and zero, each of which should produce the message, plus a valid positive folio, which should not. They should also check that Enter with whitespace-only text does not trigger a search.